Today every connection the tool opens to SQL Server goes over the wire unencrypted. That covers the ordinary SqlClient connections, the master-database connection used for listing, the Windows-auth probes, and the OLE DB connections. Anyone on the path between client and server can read query text and results in plain form. All of these connections should ask for an encrypted channel, and they should still connect to servers that have self-signed certificates.

Right now the SqlClient builders in this class, the database one and MasterCs, end with TrustServerCertificate=true;Encrypt=false. So the driver never negotiates TLS past login. OledbCs only sets TrustServerCertificate=Yes, and that does nothing without an encryption request. Two Windows-auth probes elsewhere, one built as a raw string and one through SqlConnectionStringBuilder, also hard-code Encrypt=false. The other OLE DB builder sets no encryption either. The fix is to flip Encrypt to true in all of these places and add "Use Encryption for Data=True" to both OLE DB strings. I'm keeping TrustServerCertificate as it is, because many Logo installations probably run with the default self-signed certificate. Turning on certificate validation too would break those connections, and that would be a separate decision. I'll update the comment on the builder-based probe so it says encryption is on.

A test should pin down the wire behaviour, not just the string contents. My plan is to put a loopback TCP relay between the client and the test server and record every byte that passes. Then I run the dblist operation through the relay, assert it succeeds, and assert that the UTF-16 bytes of "sys.databases" never appear in the recording. That test will fail if the dblist path quietly falls back to plaintext.